Two EnDat parameter readouts are wrong. The external configuration diagnostics check returns true when nothing remains after the readout-check flag is removed; it should return true only when something remains. A measuring length reported with the 1 nm unit code comes back as the raw count, not scaled like the other units. Both should give correct values.

The diagnostics method first throws a TamException if the readout-check bit says the EEPROM read failed. It then masks that bit out and returns true when the remainder is "<= 0". That is the wrong way round: the result should be true when bits remain set. If configDiagnose is a signed type, "<= 0" also counts a negative value as empty, which is wrong as well. I compare with "!= 0" and return the boolean directly instead of using the redundant ternary, and I fix the comment to match. Any callers that relied on the old, inverted meaning still need a look.

In the measuring-length switch, the other unit codes multiply the 13-bit masked value by a scale such as OneMilli. The 0x6000 case, labelled 1 nm, shares the raw-value comment with the default branch and returns the count unscaled. I multiply it by 1.0e-9f so it uses the same base unit as the other cases, and I move the raw-value comment onto the default branch, where unknown codes still return the raw count. Tests should check that the diagnostics result is false when only the check bit is set and true when another bit is set, that a 0x6000 measuring length is scaled by 1e-9, and that an unknown code still returns the masked raw value.